Levels 9 to 15 build their on-screen control panels with their own private helper in this file, which duplicates the panel setup the rest of the levels already share. Having two copies means the later levels can drift in how panels are named, created and registered with the scene's list of controls that get switched off at completion. These levels should build their panels through the same shared helper as everything else, so panel behaviour and naming stay consistent. The private duplicate should go. Level 13's crane panel must stay a separate panel from its driving panel.

In this part of the Levels partial class, each of levels 9 through 15 assigns level.Controls by calling Controls2 with a full object name such as "L9.Controls". Level 13 calls it twice, once for its driving panel and once for MCraneControls as "L13.CraneControls". Controls2 itself is small. It creates an inactive UI object through Build.UI(name, root, false), adds it to Scenes.Controls, and returns it. Its summary says the panel stays off until the level turns it on and goes off again at completion.

The class is partial, and it probably already has a shared Controls(string, Transform) helper that the other levels use. Because it is partial, that helper can live in another file of the same class. It probably takes a level prefix and builds the ".Controls" name itself. Controls2 looks like a copy of that helper that takes the whole name instead of a prefix. Keeping both is the actual problem. Any fix to how panels are created or registered would have to be made twice. A later level could also quietly miss a change that the earlier levels pick up.

My plan is to point every one of these call sites at Controls, pass only the level prefix ("L9", "L10", and so on up to "L15"), and delete Controls2. I could instead keep Controls2 and reimplement it on top of Controls, but that would leave a second entry point for no benefit. I could also change Controls to take full names, but that would disturb every other caller. Passing prefixes matches how the surrounding code already names things. Fork2, CraneAxes2 and Build.Obj calls all work from the same "L9" to "L15" prefixes.

Level 13 is the edge case. It needs two distinct panels, so its crane panel gets the prefix "L13.Crane". If Controls appends ".Controls", the crane panel object is now named "L13.Crane.Controls" rather than "L13.CraneControls". I need to check whether anything looks that object up by name. CraneAxes2("L13", level.MCraneControls) receives the panel object directly, so it should not depend on the panel's name. Any Find-style lookup elsewhere, or any scene or test that expects the old name, still needs a look. The driving panels should keep names of the form "L9.Controls", assuming that is what Controls produces.

The behaviour Controls2 documented also has to survive. The panel must start inactive and must be registered in Scenes.Controls so it gets switched off at completion. I need to confirm Controls does both the same way: an inactive Build.UI plus the Scenes.Controls.Add. If it differs, for example by starting active or skipping registration, levels 9 to 15 would show their panels too early or leave them up after finishing. After deleting Controls2 I'll also search for any other caller in the project so nothing fails to compile. No other code file changes, but the class is partial, so a remaining caller could be in any file of the Levels class, not just this one.

For a test, I'd build each of levels 9 to 15 and assert three things about every control panel object. It exists under root, it is inactive right after setup, and it appears in Scenes.Controls. For level 13 the test should also check that Controls and MCraneControls are two different objects, both registered. It should check that the crane axis controls created by CraneAxes2 sit under the crane panel and not the driving panel. Pinning the expected panel names, including the new crane panel name, would catch future naming drift.